The challenge and career test scenes are built inline inside the test classes, together with their small helpers. That means nothing else, such as a short playable walkthrough of either stack, can build the same scene. The career tests also fake every shot by setting velocities on the arrow and the follow camera directly. As a result, the real firing path is never exercised: a mouse drag released through FPSControls, and the conditions that allow or block it. I want both scenes reusable outside the tests, and I want career shots fired by an actual drag, with the firing rules covered by a test.

Right now each test class builds its whole scene inside a lambda passed to Host.Build. ChallengeStackTests wires up StartSequenceOther, LevelManager's stage 9 level 3, the bow, the string, the power bar and the arrow prefab. CareerStackTests wires up StartSequenceCall, LevelCreationCllasic's level 1, the follow camera and the ArrowParrent prefab. The lambdas capture mStatus, mBar and mCam as they go. StackKit, the helper for named objects, boxes and cameras, is a static class in this test file, so only these tests can use it. In the career tests, Launch makes the arrow and camera rigidbodies non-kinematic and assigns a velocity by hand. FPSControls is attached, but its input handling never runs.

I want a walkthrough of each stack that plays with the mouse. That needs the same scenes, so the builders move out into shared static scene methods, one per stack, and StackKit moves into its own file. The tests then call Host.Build with the shared builder. Since the lambda no longer hands back references, each test picks up what it needs after the first step. For the challenge tests that is GameStatus.instances and FindObjectOfType for the PowerBar. For the career tests it is GameStatusCarrer.instances and Camera.main. I could have kept a copy of the scene in the tests, but two copies would drift apart, and the walkthrough would then show a scene the tests do not check.

For career shots I want to go through the mouse instead of adding another velocity shortcut. Firing becomes a helper that projects a world target to screen coordinates. It presses the button some pixels to the left, moves halfway, and releases on the target. The drag length is the power knob. Driving real input means the scene has to be complete enough for input to work. It probably needs InputCont and CheckPlatform on the controller, as the challenge scene already has. ArrowParrent goes on layer 2 so pointer rays pass through its own collider instead of hitting it. The trail starts disabled, so that seeing it enabled after a shot actually shows that firing turned it on.

Apples change as well. The old career Apple() dropped a loose apple into the scene after the build. Now both scene builders take apple positions and place the apples inside the level prefab. That way they arrive through the normal level instantiation, and the walkthrough can lay out its own level. The affected career tests pass the positions to Build. They then fire at the same point, or at the moved player or the wall, with a long drag of 200. General shots at the ground use a fixed target 4 m ahead with the default drag. The landing test waits with the Until helper instead of an open while loop; I expect GameTest already provides it, but that needs a check.

The new test should pin down when a drag fires. While the game status is not active, a drag does nothing. I use onCheckGameStatus(3) for that state and (2) for the active one, though that mapping is my reading and worth confirming. With the game active but the arrow IDLE, a drag does nothing either, and the arrow stays kinematic. With the arrow ACTIVE, one drag of 100 gives a speed between 15.5 and 16.5. It also gives the camera exactly the arrow's velocity and enables the trail. Once the arrow has landed and is kinematic again, a further drag must not fire it a second time.

The risk in all this is the screen projection. If the camera pose or field of view differs from what the helper assumes, shots land off target. So the existing landing, wall, apple, player and miss-counting tests are the real check that the drag-based shots still reproduce the behaviour the velocity shortcut used to give.